The exam shuffling does not actually shuffle. Every candidate gets the questions and answer options in exactly the same "random" order, so the shuffle is useless against copying. There are two smaller faults as well. Whether a child question may move is judged by the wrong row. After shuffling, the renumbering of questions, and of the children inside a group, does not reliably follow the shuffled order. The goal is a different, properly shuffled paper each time. Child questions should move only when their own settings allow it, and the final numbering should match the shuffled sequence.

Right now both SwapAnswers and SwapQuestions build a fresh generator with new Random(-1). A fixed seed gives the same sequence on every call, so each exam comes out with an identical permutation. Making a new unseeded Random in each method would not be enough either. Calls that come in quick succession can get the same time-based seed, so questions processed back to back could still be swapped the same way. I'll keep one static readonly Random on SwapTools and have both methods use it. That ensures one shared sequence for the whole process. Random isn't thread-safe, though. If exams are generated at the same time on several threads, this shared instance probably needs a lock, and the callers still need a look.

In SwapQuestions, row j is swapped with a randomly chosen row i. The guard skips the swap when i is a child question, unless ChildSwapYN says that child may be swapped. Today the ChildSwapYN check reads drs[j], which ties the permission to the wrong question. It should read drs[i], the child being tested in the ChildYN half of the condition.

In the renumbering pass, setting tb.DefaultView.Sort has no effect on DataTable.Select. Select returns rows in its own order unless it is given a sort expression. So the top-level rows can be renumbered from 100 onward in an order that isn't the shuffled GroupNo,OrderNo. The group's children, selected by their ParentID, can likewise be renumbered out of their OrderNo order. Passing "GroupNo,OrderNo" and "OrderNo" to those Select calls fixes both. A test should confirm three things. Two runs should give different orders, with high probability. A child with ChildSwapYN false should never move. The final OrderNo values should increase along the shuffled sequence.